The server can send an alert at sign-in with its own button text, for example "Go", but the alert's OK and Cancel buttons are localized with the fixed "OK" and "Cancel" keys. The alert should show the server's wording, with "OK" and "Cancel" only as defaults.

When the alert view is built, okButtonLabel and cancelButtonLabel are each wrapped in Localized with the keys "OK" and "Cancel". That probably attaches a localizer that rewrites the label text whenever localization loads or refreshes. The sign-in sync downloads localization in the same launch, so a localizer firing late would replace whatever button text the alert received from the server's ok_button_text. I still need to check exactly when Localized applies its value to confirm this is the cause.

The fix I want is to build both labels with Label and pass "OK" and "Cancel" as plain starting text, with no localizer. Then the only thing that changes the text is the code that fills the alert from the server's answer. I'm not keeping the localizer and reapplying the server text afterwards, because that depends on the order in which the two run. The cost is that the default "OK" and "Cancel" are no longer translated. I need to check that the code filling the alert sets both button texts, or falls back to these defaults, when the server sends an alert. A test should send an alert with ok_button_text "Go" at sign-in, run frames until the localization sync has finished, and assert that the OK label still reads "Go".